In the femm_robot MonoBehaviour, the private field that holds the "cube_robot" GameObject is named `mee`. The name tells a reader nothing about what the field points to. This matters because the field is read every frame in Update, and also in the kinematic toggles and the KinematicPause coroutine. Anyone tracing the robot's physics or AI-component handling has to work out what `mee` means. I want the field to have a descriptive name that makes clear it is the robot object. Behaviour must stay exactly the same.

Right now Main assigns the field with GameObject.Find("cube_robot"), and the doc comment says Unity calls Main once before Start. Update then dereferences the field every frame. It fetches the ChaseBehavior, WanderBehavior and AI_test components from it as Behaviour. It also sets rigidbody.isKinematic to false when DoorOpened is 1 and Alpha2 is held. KinematicPause sets isKinematic to true, waits three seconds, then sets it back to false. All of these go through the field named `mee`, and that name gives no hint that it is the robot.

I'm renaming it to `robot`. The name matches the "cube_robot" lookup and reads naturally at every use site. I'm changing the doc comment to match, so it keeps describing the right field. Since the field is private, the only references should be inside this class: the Update lookups, the Alpha2 branch, both lines in KinematicPause, and the assignment in Main. I'll still search the class for any stray `mee` I haven't accounted for. I'm deliberately leaving the other odd names alone (unef, jetesuis, enfinsuis, ouison, script_voiture) to keep this a pure rename.

Nothing about runtime behaviour changes. Whether Main actually runs before Update still depends on Unity invoking it, and I'm not touching that. A check should confirm the class compiles and the object is still found by the same name. In play, Alpha2 with DoorOpened equal to 1 should still clear isKinematic, and KinematicPause should still toggle it on for three seconds.